Changing a canteen's meal standard to a value that has no entry in the canteen rate table currently breaks the game. The meal-standard change fails, and so does the daily popularity update that canteen 2 draws from canteen 1. Meal standards without a rate row should be tolerated. Popularity should keep its current value, and the daily gain should be skipped rather than crashing.

Right now the meal standard (`profit`, an IntData from 1 to int.MaxValue) can take almost any value. Yet two places index `conf.CanteenRates` directly with it. The change handler sets `popular.Value = conf.CanteenRates[now].popular`. The daily update for canteen 2 reads `conf.CanteenRates[data1.Profit.Value]`. The constructor comment even admits that every reachable value needs a rate row. Since the table presumably doesn't cover the whole range, a missing key fails the lookup, probably by throwing a KeyNotFoundException. I'd rather make the lookup tolerant than clamp `profit` to the configured keys. Clamping would tie the data range to the config and could silently change a player's chosen value.

So I'll guard both sites with `ContainsKey`. When the meal standard changes and there's no row, popularity stays as it is, and `Save(false)` still runs. In the daily update, a missing row for canteen 1's standard returns early, before `CanteenLevels` is read, so canteen 2 gets no gain that day. The comments need updating to match. `TryGetValue` would avoid the double lookup, but the existing style indexes directly, so I'll keep to that. A test should set the standard to a value with no rate row and check three things: popularity is unchanged, no exception is thrown, and canteen 2's daily popularity doesn't change. Values that do have rows should still reset popularity to the base value and apply the gain as before.